In the door-lock configuration code, the local variable that holds the decoded lock-state validation channel is named as though it were a string index. That misleads anyone reading the bit decoding. Rename it so it plainly describes a channel code, with no change in behaviour.

The code decodes cfgByte into a small value of 0, 1 or 2. Bit 0x10 gives 2, and it is tested first, so it wins when both bits are set. Bit 0x08 gives 1, and otherwise the value is 0. The value is then used as the key into outMap to get the display name, and that name is assigned to cbxDoorLockStateValidationChannel.Text. The variable is called strIndex, but it is not an index into a string. It is a code that outMap translates into a channel name. The name makes the lookup look like string indexing and hides that outMap is keyed by a byte code.

I am renaming the variable to channelCode and leaving everything else alone. Its three assignments and the TryGetValue call change together. The bit tests, their order, the byte type, the comment about AIN1 winning, and the Text assignment that fires the visibility handler all stay the same. Renaming outMap is another option, but it is probably used elsewhere, so I keep the change local. No test needs to change, because behaviour is identical. A check that the codes 0, 1 and 2 still select the same combo text would be enough.